In the loop that adds the entered fees to DgvErfEnt, the local variables carry names that do not match what their columns hold. That makes the EntgeltHinzufuegen call hard to check. The names should match the data, as in the generated-fee code, with no change in behaviour.

Right now each row is read into locals called kostentraeger (column 8), punktwertzuschlag (column 12), wert1 (column 9) and art (column 6). They are passed to DgvErfEnt.EntgeltHinzufuegen in that order, after entgeltnummer and datum. The code that fills DgvGenEnt is getting the same kind of cleanup. There, columns 8, 12, 9 and 6 of a fee row become bis, tob, anzahl and einzelbetrag. So the current names here probably come from an unrelated context and mislead anyone comparing the two paths. I will rename these four locals to bis, tob, anzahl and einzelbetrag. They keep their column indexes and their argument positions. The grouperJahr, null, null and Abrechnungsart arguments stay exactly as they are.

I am only renaming, not reordering, so the values that reach EntgeltHinzufuegen stay the same. It is still worth a look to confirm that the method's parameter names really do mean von/bis/tob/anzahl/einzelbetrag. If they do not, the call is wrong in a way this rename cannot fix. A test should pin down that columns 5, 7, 8, 12, 9 and 6 reach the grid in that argument order. It should also confirm that the consistency check after the loop still sees the same list.